Address geocoding in the contacts manager goes through the platform's GPS location manager and returns that manager's result re-serialised by us. That format does not match what callers expect. They want the geocoding service's own JSON response, with its Google-style geocode layout. The lookup should call a geocoding endpoint directly. Its base location should be configurable through an environment variable, with a local default. The response body should come back unchanged. Separately, the address lists sort on a hand-typed "DisplaySequence" column name. That should use the typed Address property like the filter beside it, so the two cannot drift apart.

Right now GetLatLongByAddressAsync resolves IGPSLocationManager through DependencyConfig and awaits its lookup. If the result is not null, it serialises it with Newtonsoft and returns that text; otherwise it returns the empty string. So callers get our re-encoding of whatever object the platform hands back, not the geocoder's response. I plan to build the request URL myself. The base comes from the GALMELIO_GEOCODER environment variable, falling back to a local default, then the geocode JSON path with the address, sensor=true and the key parameter. I send it with HttpWebRequest and read the body through a StreamReader, returning the text as received. Going through the platform manager again and re-shaping its object would keep us tied to a format we don't control, so I'm dropping that dependency from this method.

The edge cases change with this. An HTTP error status no longer shows up as an empty string. GetResponseAsync throws a WebException, so callers that used to check for "" need a look to see whether they catch that. A successful response with an empty body still returns empty text. Nothing is parsed here, so a geocoder "no results" answer comes back as ordinary JSON, and callers have to read its status themselves. The key parameter is still a placeholder value and needs proper configuration before this is used for real.

For the sorting, both GetListAsync and GetList filter with Address.Property.ContactId.ToString() but sort with the literal "DisplaySequence". I'll switch both to Address.Property.DisplaySequence.ToString(). That needs the DisplaySequence member added to the Property enum in the Places infos file. Its ToString() must produce exactly the column name the literal used, or ordering silently changes. A test should check that a contact's addresses still come back lowest DisplaySequence first from both the async and sync paths. Another should check that the geocode method returns the endpoint's body unchanged, with the endpoint stubbed through the environment variable.